The multi-pass gray connected-component labelling loop runs backwards. It repeats only after the native CCLabelGray call fails and stops after a successful pass. It should keep relabelling while passes succeed and the result asks for another pass, and stop once a pass fails.

Today `result` becomes true only when `CCLabelGray` fails. The loop relabels the previous labelling (via `GreaterThan` into `bufLabeling`) and repeats while `loops < 10 && result`. So a failure triggers up to ten more native calls, and a success exits after one pass. The comment above the call even states that the loop only continues after a failure, which is the opposite of the intended meaning. I will move the stopping logic into the existing early `break`. The loop will end when `limitLabelObjects` is set, when the pass failed, when there is no `cr` to read, or when the first int of `cr` is not 1. That value is probably the result's "another pass is needed" indicator, though its exact meaning still needs confirming. The `while` then only enforces the 10-pass cap.

The null check matters: when `crMemory` is null there is no result to read, so exactly one pass runs. `result` stays true after a failure, so the cleanup that releases native buffers before reporting the failure still runs. Tests should cover four cases. A failing first call makes exactly one native call. `limitLabelObjects` gives a single pass. A success whose first int is not 1 stops at once. A success that keeps returning 1 repeats until the loop counter reaches its cap.